The key verification code calls two methods whose names are unclear: the one that checks a signature against an RSA key, and the one that turns an algorithm name read from a signature blob into an algorithm value. Nobody reading these call sites can tell what they do. Give both methods descriptive names, so this code can be read and maintained, without changing how verification behaves.

Today `VerifyRsaKeys` loops over the RSA keys and calls `pmZ1ZXymV3G` on each with the reduced data and a SHA-1 hash of `serviceName`. `VerifyRsaKey` makes the same call on a single key. The blob-reading helper reads a string from an `SSH2DataReader` and passes it to `AlgorithmValidator.N651ptNvbpU`. If the result differs from the expected algorithm, it throws a `VerifyException` saying "Algorithm mismatch". The names say nothing, so the comment beside the mismatch check carries all the meaning. Since the session code is being reworked to call into `KeyVerifier`, these are the sites people will actually read.

I'm renaming the methods where they are declared, on `RsaKey` and `AlgorithmValidator`, to `Verify` and `ParsePublicKeyAlgorithm`, and updating the callers here. I could add readable wrappers that forward to the old names. That would keep the unclear names alive and add a layer for no gain. Arguments, hashing, the try/catch around each key, and the thrown message all stay as they are. Other callers of the old names, possibly on the DSA side, still need checking so the build doesn't break. Tests should confirm that a good RSA signature still verifies, a bad one still throws, and a blob naming the other algorithm still raises the same `VerifyException` before any key is tried.